Loading a saved room reloads the scene, and that reload must not stop the host: the server, its web server and the host's player should still be up afterwards. Loading also needs to rebuild any object the client registered, whichever way its prefab was registered.

The shutdown path says it runs only if this instance still has the server running, but it checks only Transport.activeTransport.ServerActive(), which is global. So any NetworkManager running that path probably also clears Listening and calls WebServer.ServerStop, including a second copy that is thrown away during a scene reload. That fits a reload ending up with the host no longer hosting. I'll add Instance == this to the condition. That makes the code match its comment, and it is simpler than tracking per-instance hosting state.

For rebuilding objects, the lookups split today. GetCompoundPrefab and GetCustomPrefab each cover their own registered kinds, and the plain prefabs registered in OnClientConnect without spawn handlers sit only in ClientScene.prefabs. I'll add one static lookup that tries compound, then custom, then the plain table, and treats a null entry as missing, as GetCustomPrefab does. Tests should save a slot, reload with AutoLoadLevel set, and check two things: the objects come back at their saved poses with a netId, and NetworkServer is still active with a host player.